When the formatting configuration XML files are loaded, a file that fails to parse or validate still gets added to the list of configurations. Loading should fail immediately, with an error naming the file, so a bad configuration does not surface as confusing behaviour later.

Right now the initialisation loop goes through every *.xml file in formatConfigDir and adds a new FormattingConfiguration for each one to m_formattingConfigurations. It never looks at whether the object it built is usable. FormattingConfiguration has an IsValid property, so the constructor apparently records problems instead of throwing. That lets a broken file slip into the collection, and m_isInitialised still ends up true. I'll build the object into a local, check IsValid, and throw an Exception whose message gives fileInfo.Name. I could skip invalid files quietly, but then a configuration would just go missing with nothing to say why, which is harder to diagnose.

The throw happens before m_isInitialised is set, so initialisation never completes. However, any earlier valid configurations already added to m_formattingConfigurations stay in the list. I still need to check how callers handle a retry, or whether the list should be cleared first. Tests should cover two cases. First, a directory that contains one invalid file throws, and the message names that file. Second, a directory of valid files loads all of them and marks the object as initialised.